When the service is started in-process by another host, such as a test runner, it looks for Data/portconfig.xml, the www folder and the Logs folder next to that host's executable instead of next to SiteMonitorEnterprise.exe. Its WCF endpoints also do not answer clients that use a plain WSHttpBinding without security. The service should find its folders next to its own assembly and accept such clients, so it can be driven end to end from automated tests.

Today every path is built from Process.GetCurrentProcess().MainModule.FileName. That is right only when SiteMonitorEnterprise.exe is the process. Under a test host, the main module is the runner, so the port config, the www root for the Cassini server, and the Data and Logs paths in the work class resolve to the wrong directory. The notification sound lookup has the same problem. Switching all of these to System.Reflection.Assembly.GetExecutingAssembly().Location ties them to the service assembly whoever hosts it. AppDomain's base directory would again depend on the host. One edge case probably needs a look: if the runner shadow-copies assemblies, Location points at the copy. The test helper reads typeof(SiteMonitorEnterpriseService).Assembly.Location, so both sides at least agree.

The second issue is the binding. The parameterless WSHttpBinding constructor has a default security mode, and client and server must agree on it. I construct it with SecurityMode.None both where the hosts are opened and in _CreateBinding, so any internal client matches. A test should start the service through OnStart on fresh Data and Logs folders next to the exe with its own ports. It should then call the Status endpoint with a SecurityMode.None binding and check that activity.log appears under that Logs folder.